The streamer-file check for the tester's LSADC DMA frame still expects an old, short frame layout. The frames the tester sends now have a different size, header and sample encoding, so the test no longer matches them. The check should verify the layout the tester actually sends, so that a broken LSADC stream is still caught.

Today the test finds the first 0xD2 byte in the recorded stream and reads the next byte as a one-byte length that must equal 40. It then expects the sample value two bytes in, starting 16 + 8 bytes past that marker. Those bytes are the count's low byte, then its high bits ORed with 0x30. The count is the ADC code for 5000 mV through the divider, 5000 * 4096 / 11 / 3300. The tester's frame no longer looks like this. The length is a two-byte little-endian field equal to 2 * 268, so one byte at first + 1 cannot hold it. The payload after the 16-byte header starts with four 0xFF bytes. The sample sits 12 bytes into the payload, after a byte of 5, as a plain little-endian 16-bit count with no 0x30 flag.

I will keep the same marker search and check each of these fields separately, so a failure shows which part of the layout drifted. Reading first + 2 is only reached once first >= 0 holds, because the && short-circuits. Whatever builds these frames on the tester side, and the code that parses them for the plot, probably needs a look so they agree with this layout.